The tournament creation screen throws an exception every frame whenever the buy-in field holds text that isn't a valid whole number, for example a value too large to fit. Such input should just leave the Create button disabled, with no exception.

Update runs every frame and sets CreateButton.interactable from a chain of checks. The length and empty-field checks come first, so the parsing is reached only once the name and all fields are filled in. Past that point, int.Parse is called twice on tournamentBuyIn.text. Any value it cannot parse, such as a number beyond int range like "9999999999", throws instead of evaluating to false. That means an exception every frame and a button state that never gets set. The comment says this outright: a non-number "still throws".

I'll swap in int.TryParse with an out variable and apply the 50 to 5000 range check to that single parsed value. That removes both the throw and the duplicate parse, and because && short-circuits, the range test runs only after a successful parse. The comment needs rewording to match. The test should set the buy-in to "9999999999", wait a frame, assert the button is not interactable, then set "300" and confirm creation still works.